The method that reads user messages holds its database helper in a local called `dib`. The name is unclear, and it doesn't match how the connection object is named in other classes being cleaned up alongside it. The local should get a descriptive name so the message-lookup code reads clearly and is easier to maintain. The query, its parameters and its results must not change.

The method opens an `Omni_Class_MySQL` in a using block under the name `dib`. It builds a `MySQLParameterArray` with `@UserID_To` and `@Machine_To` bound as parameters, appends the `Readed` filter text, and calls `ExecuteReaderDataTableResultsWithParameters` against "Dorlefen". The name `dib` says nothing about what it holds. In the same pass, other classes are trading vague locals like `list`, `str` and `sw1` for `parameterList`, `query_Forward` and `sw`. I'll rename it `omniMySQL` so it says it's the MySQL helper instance. Nothing else in the method should need to change.

This is purely a rename. It touches only the using declaration and the single call site inside the block. The SQL string, the concatenation of `Readed`, the parameter binding and the `ExecuteReaderDataTableResultsWithParameters` call stay exactly as they are. So does the handling of an empty or null DataTable, where the returned object keeps its defaults. I'm not addressing that ambiguity here. I need to check that no other reference to `dib` remains in the block, or the build breaks. A test isn't really needed beyond confirming it compiles and that existing callers get the same results for the same user and machine.